The turret script's firing code and angle calculation use meaningless local names. In the firing branch, a local named `gameObject` shadows the MonoBehaviour property of the same name. In the angle routine, the locals are `obj`, `arg` and `num`. This makes the code hard to follow and easy to misuse when someone edits it later. Please give these locals descriptive names, in the same Polish style as the rest of the script. Behaviour must stay exactly the same.

When the turret fires and the pool is not full, it instantiates `Pocisk` at `LudaCel.position` with `Lufa.rotation`. The result goes into a local called `gameObject`, which is parented to `Kont` and, while `Id < 10`, stored in `PoolStrzaly` and `PoolSkr`. Because that local hides the component's own `gameObject` property, a later edit in this block could easily reach for the turret's object and silently get the projectile instead. `ObliczKat` has a similar problem. `obj`, `arg` and `num` say nothing about their roles: the direction from `pos1` to `pos2`, the unit X axis, and the unsigned angle from `Vector2.Angle`.

I'm renaming the projectile local to `nowyPocisk`, and the three angle locals to `kierunek`, `osX` and `katOdOsi`, which match the script's Polish identifiers. I'm not touching the logic. That means the cross-product sign test with `> 0f` stays, the `360f - angle` branch stays, and the existing comment stays accurate. I also considered dropping the local in the firing code entirely and calling `Object.Instantiate` inline, but the object is used several times, so a named local is still the clearer choice. All the names are method-local and nothing outside refers to them. A test only needs to confirm that `kat` comes out unchanged, for example 315 for a direction of (1,-1) and 45 for (1,1), and that pooled shots still fill `PoolStrzaly`.